The axis label sizing code no longer builds against the current text-measurement interface. Its calls to measure the end values and the unit name use argument names the interface does not have. The axis should compile again and still measure the unit name in bold.

The label-size routine measures the Minimum and Maximum value strings and, when CurrentUnit is set and SuppressRenderAxxisLabel is false, the localized unit name. It keeps the widest result. The calls pass the flag as a named argument "constrained:", but the MeasureText signature on the interface names that parameter "bold". Named arguments must match, so the calls do not bind. The intent is clear from the values: false for the numbers and true for the unit, which matches how the sibling axis measures its unit name. So I rename the argument to bold and keep every value as it is.

The merging uses rectf.GetBiggerRectangle as an extension call. The sibling axis calls ViewerMath.GetBiggerRectangle(a, b) as a plain static method, and the extension form probably does not resolve. I use the static form for consistency rather than adding an extension. A useful test: the returned rectangle is at least as wide as each measured string, and the unit name only counts when the label is not suppressed.